The naming in the translation entry code is a little inconsistent, which makes it harder to read than it should be. The Entry constructor takes a parameter named "owner" even though it fills ClassName, and the translate routine keeps its single translated string in a variable called "results". I want these names to match what they hold, with no change in behavior, so the code reads clearly to whoever maintains it next.

The Entry constructor takes a parameter called owner and assigns it straight to ClassName, so the word "owner" appears nowhere else in what it describes. Renaming the parameter to className makes the link obvious. Positional callers are unaffected. If any caller passes it as a named argument (owner:), that call would break, so I still need to search the project for that before relying on it. In the translate path, after the dynamic pattern matches, Placeholder.Replace fills the Chinese template from the named v-groups and stores one string in results. The plural is misleading because it is a single translated string. It is then checked twice: its sorted tag matches must equal the original's, and its sorted number matches must equal the original's. Only if both checks pass is it returned.

I only rename results to result in its four uses, its declaration, the tag comparison, and the number comparison with its return. The ordinal sorting, the fallbacks to original, and the English-to-Chinese exact-match branch all stay the same. I considered tidying the repeated Cast/Select/OrderBy chains into a helper while I'm here, but that would go beyond a naming cleanup, so I leave it. Tests should pin unchanged behavior: a static entry still maps the exact English string, a dynamic entry substitutes its captured values, and a mismatch in tags or numbers still returns the original text.